The hero dispel skill (Type 60) only clears boss skills that sit on the board. The buffs that bosses put on enemies, such as the dark shield, spring, mirror and hot gas, are left alone, so a player who casts dispel still faces shielded or mirrored enemies. Dispel should also strip those enemy buffs, and each one should show as its own target of the skill.

Right now HeroRequireSendSkill handles Type 60 by taking InitiativeEnemySkill._Instance.EnemySpecialSkill and passing its skill ids and transforms to PlayHeroSkill60. Only board-wide boss skills ever become targets. The buffs on enemies live in each EnemyItemModel's mBaseBuffs, and nothing reads them here. So the effect never aims at them, and DispelBuff never gets their ids. I'll open that list through a read-only BaseBuffs property. Then I walk the enemies in EnemyItemManager.m_Instence._enemyObj and add each buff's skillId and transform to the id and target lists, next to the board skills. Going through PlayHeroSkill60 this way, rather than destroying the buffs right here, keeps one dispel path: the effect plays on every target, and the later DispelBuff call does the cleanup. That method also has to learn to destroy matching BaseBuffs on enemies.

_enemyObj probably maps more than one key to the same enemy, so I dedupe its values with a HashSet to keep a buff from being listed twice. The id list may still hold repeats when several enemies carry the same skill, which DispelBuff should tolerate. I only read the buffs here, so copying the list is not needed, though DispelBuff must iterate over a copy when it destroys them. A pooled DarkMi or HotGas buff whose boss is gone should also return itself to the pool, so that stale targets do not linger. A test should put a shield on an enemy, cast Type 60, and check that the enemy's buff is a target and gets removed.